When an NF-e is authorized, the "authorized XML" we store is the whole SOAP response from SEFAZ. It is not the nfeProc document, meaning the signed NF-e plus its protocol, which is what must be kept and handed to recipients. Signing events such as cancellations also fails, because the signature cannot find the infEvento element it should cover.

On a successful authorization, SefazService reads nProt and chNFe from the response, then puts soapResp straight into XmlAutorizado. Downstream, this field should be the distributable nfeProc. So I will build it by wrapping the signed xmlNfe we sent and the protNFe node from the response in an nfeProc element. That element uses NfeXmlBuilder.NS and version 4.00. If protNFe is somehow missing, the wrapper ends up with only the NFe, so a test should confirm protNFe is present. I trim xmlNfe, but if it carries an XML declaration, embedding it would produce invalid XML. That still needs a look.

The event problem lies in the signers. The NF-e and CT-e builders hard-code the reference as "#NFe"/"#CTe" plus the key. For an event, SignEvento's comment says an empty string is passed to Sign, which gives a URI that matches nothing. Instead of adding an event-specific overload, I will read the Id of the root's first child in both signers. That covers infNFe, infCte and infEvento, whose Id is "ID" + tpEvento + key + nSeq. The SignEvento comment then needs to describe this. Tests should check that the nfeProc structure is correct and that an event signature's Reference URI equals the infEvento Id.